Saving a consultation with a fractional fee fails or stores the wrong value when Windows uses a comma as the decimal separator. A fee of 12.50 can end up in the generated SQL as "12,5", which breaks the insert's column list and the update's syntax. The fee should save correctly whatever the regional settings are.

When building both the INSERT and the UPDATE for a consultation, FrmCVConsultation turns TxtFeeCharged.Text into a number with Val and then joins that Double into the SQL string with &. Val always reads a period as the decimal point. The implicit Double-to-String conversion, though, follows the current culture. On a machine set to a comma-decimal locale, 12.5 is written as 12,5. In the INSERT values list that reads as an extra value. In the UPDATE it leaves a stray token after [Fee]=. I want the number written in a culture-neutral form. Wrapping the value in Str does that, because Str always uses a period. It is the smallest change that fits the Val-based style already in this code. Explicit invariant-culture formatting or parameterised commands would also work, but they would mean a larger rework of how these statements are built.

Str puts a leading space before non-negative numbers. That is harmless here, since the space lands after ", " or "[Fee]=". Val's own behaviour is unchanged: "12abc" still gives 12 and non-numeric text gives 0. A test should switch the thread culture to a comma-decimal locale, enter 12.50, and check that both statements carry 12.5 and that the saved fee reads back correctly. Other places that join a Double into SQL probably need the same look.